Converting a tilted 3D face to an extruded outline gives the wrong shape. The region outline comes out flattened: each corner keeps only its X and Y, and the whole loop sits at the start point's Z. A face that is not parallel to the XY plane should instead give a closed polyline that lies in the face's own plane and passes through the face's real corners.

Today the region's ToPolylines extension explodes the region and walks its edges end to end. For each vertex it builds a Point2d straight from the point's world X and Y, then sets the polyline's Elevation to the first point's Z. The polyline keeps its default normal. That is correct only when the region lies parallel to the world XY plane. A face tilted about the Y axis, like one rising from Z 0 to Z 2, comes out as a horizontal outline at Z 0 with the wrong side lengths. To fix it I build a Plane at the origin with the region's Normal and convert each point into that plane's 2D system with Convert2d. I set the polyline's Normal to the region's normal, and its Elevation to the dot product of the start point with the normal. Then the polyline's OCS and its vertex coordinates describe the same plane. Bulges are probably fine as they are, since arcs stay in the region's plane, but the sign in EdgeBulge still needs a look for regions whose normal points down. The open-loop last vertex needs the same conversion.

For the test I extend ConvertTypeFaceToExtruded. It adds a face with corners (10,0,0), (14,0,2), (14,3,2), (10,3,0) and feeds the Face → Extruded conversion for its handle. It then picks the new polyline apart from the first one and asserts that each corner appears among its 3D vertices within 1e-6. GetPoint3dAt is the right check because it works through the normal and the elevation.